The KontirElemAdat entity class in the Ber namespace exposes only its ID, VAzon and the VALLAL relationship. The database row holds much more than that. There are the debit (Tartozik) and credit (Kovetel) account numbers, a flag for each side saying whether it is split by cost centre, a text field, and a link to the accounting item (KontirElem) the row belongs to. Code that needs to read or set these values has no way to reach them through the model today. The class should expose all of them as ordinary change-tracked, serializable members, the same way other columns are exposed.

Today KontirElemAdat carries an integer ID as its entity key and a non-nullable string VAzon. It also has the VALLAL navigation property with its reference accessor over the DBForintBerModel.FK_KontirElemAdat_VALLALAT association. The rest of the row is not modelled. Anything that works with posting data, such as which account is debited or credited, has no typed way to get at those values through the object context. The cause is simple: the class is missing properties for columns the model is supposed to describe.

I am adding the scalar members in the same pattern ID and VAzon already use. Each is a private backing field plus a public property marked EdmScalarPropertyAttribute and DataMemberAttribute. The setter calls ReportPropertyChanging, then StructuralObject.SetValidValue, then ReportPropertyChanged. That pattern is what lets the object state manager notice edits and lets WCF serialize the entity, so I should not swap in plain auto-properties. TartozikSzamla, KovetelSzamla and Szoveg are strings. TartozikKoltseghelyBontva and KovetelKoltseghelyBontva are Nullable<bool>. All five are marked IsNullable=true, and the string setters pass true to SetValidValue so null is accepted. VAzon stays non-nullable and still passes false. I am also collapsing its setter onto one line, which changes nothing about its behaviour.

For the link to KontirElem I am adding both a nullable integer KontirElemID and a navigation property. The navigation property pair follows the existing VALLAL one. KontirElem reads and writes the Value of the related reference for the DBForintBerModel.FK_KontirElemAdat_KontirElem association with role "KontirElem". KontirElemReference returns the EntityReference and only calls InitializeRelatedReference when the incoming value is not null. I considered keeping just the navigation property. But the other entities getting the same treatment expose a scalar foreign key next to their navigation property: FelhasznaloCege has FelhasznaloID next to Felhasznalo, and EMLEKEZ and SZJAAdatlapAdat have SZEMELYAZ next to SZEMELY. Matching that keeps the model consistent. KontirElemID is Nullable<int> because a data row may exist without a parent item, while those other keys are non-nullable ints.

The edge cases are mostly about nulls. The bit flags need to round-trip three states (true, false, unset), so they should not be collapsed to plain bool. String columns must accept null without throwing. One thing still needs a look: KontirElemID and the KontirElem reference have to stay coherent. Setting one and then the other, or attaching an entity whose KontirElemID points at an item not in the context, should behave the way it already does for VALLAL. I also need to confirm the association name and role exactly match the conceptual model. A mismatch only surfaces at runtime, when GetRelatedReference fails.

Beyond this class, the conceptual and mapping parts of the model probably need the new columns and the FK_KontirElemAdat_KontirElem association declared, with a matching KontirElem entity carrying the other end. The entity set registrations may also need checking. Several sibling entity classes are being filled out in the same way, and those changes should stay consistent with this one.

A test should load a KontirElemAdat row with known values and check that each new property returns them, including nulls in the nullable columns. It should then modify TartozikSzamla and a bontva flag and confirm that property-changed notifications fire, that SaveChanges persists the edits, and that a KontirElemAdat serialized through the data contract keeps the new members. It should also resolve KontirElem through KontirElemReference.Load and check that its key matches KontirElemID.